Several Spanish comments in the structural fatigue module have typos and leftover wording that make the code harder to read. "source warp" should be "por warp", "pot KSP" should be "por KSP", and a banner has a stray "1." numbering. Comments about weakening also mention registering F1 tooltips, which the code beside them does not do. Please clean these comments up so they describe what the code actually does. Behaviour should not change.

This is comment-only cleanup in StructuralFatigueModule, so runtime behaviour is untouched. The banner above the class reads "1. PARTMODULE MAESTRO PARA PIEZAS KSP". The numbering implies an ordered series of sections that the file does not seem to keep, so I'm dropping the "1.". Before the forced ApplyStrengthWeakening-style call, the comment says it also registers tooltips in F1. The code right after it guards on !hasFailed and weakens the limits. I see nothing there about tooltips, so that clause is misleading and goes. Two comments have words that look like bad substitutions: "source warp acelerado" above the TimeWarp LOW-mode damping check, and "pot KSP" above the detachment try block. Both should be "por".

In the other file the same leftovers appear and need the same treatment. "originales de F1" goes next to CaptureOriginalStrengthsIfNeeded. "gabinetes acoplados" should read "piezas acopladas", since the check is on parts with a parent and an attachJoint. I'm only correcting wording, not translating the comments or rewording the English ones beside them. There is nothing to test beyond confirming that it still compiles.